Cancel and withdraw calls currently normalise the caller's entrust number through several differently named helpers: FormatEntrustNo, NormalizeEntrustNo, RempveEntrustNo, GetWithDrawEntrustNo, UnPackTradeEntrustNo and others. This makes it unclear whether they all treat a formatted number the same way. Every such call should normalise the entrust number the same way, through one shared rule, so that behaviour is consistent and predictable.

Right now each withdraw or entrust path rewrites request.EntrustNo in place with its own helper before packing. In this file that helper is FormatEntrustNo, used in the ETF withdraw, the AH fund withdraw and the entrust call. Elsewhere the helpers are NormalizeEntrustNo, RempveEntrustNo, ConvertToIntEntrustNo, TransformEntrustNo and UnPackTradeEntrustNo, and the locate number in a query packer also goes through FormatEntrustNo. Only one comment treats its helper as turning a formatted number back into the back-office number. Having one name per call site invites drift. I want every site to call a single GetFirstSegment, since what they all seem to need is the leading segment of the formatted string. I am not adding yet another wrapper.

The rewrite still mutates the caller's request. The fallback that uses request.EntrustNo when the reply carries none still sees the normalised form, so those semantics stay as they are. Some packets declare EntrustNo as an Int field, so the first segment has to parse cleanly.

Tests should cover these cases:
- a formatted number yields its first segment;
- a plain number passes through unchanged;
- running it twice is stable, because a second call normalises again;
- null or empty input.

The old helpers probably need removing or redirecting once nothing calls them, and that still needs a look.